When the program's managed checksum export (checksums.sha256) is deleted from an archive, a refresh scan marks its catalogue record as missing. Exporting the checksums again should simply bring that file back into the catalogue. Today registering the rewritten manifest does not do this cleanly. The catalogue should end up with exactly one record for that path, present and flagged as a managed manifest, and it should be the record the registration returns. Otherwise the archive shows a phantom missing file or a duplicate entry.

RegisterManagedManifestAsync looks up the existing record for the path before it begins a transaction. When that record's PresenceState is Missing, it calls ArchiveAcceptedMissingForReappearance, writes the record back, and sets existing to null so that a fresh expected record is created further down. That branch treats a plain Missing record, which a refresh scan produces on its own, as if the user had already accepted the loss. The method it calls refers to the accepted-missing case, so Missing looks like the wrong state to test for. Archiving history only makes sense once a disposition has been recorded, which is AcceptedMissing. A record that is only Missing should probably be reused and promoted back to present and managed.

So I'll change the condition to AcceptedMissing and update the comment to match. There is a second problem. When existing has been set to null, the fresh record built afterwards is passed to UpdateFileAsync, and an update alone may never persist a record that does not exist yet. Passing insertIfMissing: true covers that path. The alternative is to add a separate insert branch here, but that would duplicate what the flag already expresses. The digest demotion that follows stays in the same transaction.

The test needs to cover the real flow. It writes the file through the writer in write mode and registers it. Then it deletes the file, runs a refresh scan, and confirms the first record is Missing. After that it writes and registers again. Finally it asserts that only one record exists for "checksums.sha256", that its id is the one the second registration returned, and that it is Present and IsManagedManifest. I won't assert whether that id matches the first one.